Some public members on shared models and views still use lowercase names, such as an outfit's title, an announcement's title, an item's display name and an avatar view's character. This breaks the PascalCase convention used for public members elsewhere in the codebase. They should be renamed to Title, DisplayName and Character, and every caller kept compiling with the same behaviour.

In this closet screen, two places still reach for the old lowercase members. The OOTD setup reads _ootd.title to choose between the default OOTD title resource and a localized title. UpdatePetCamera checks _avatarView.character for null and, when it exists, takes its TotalRect; otherwise it uses PetCamera.DefaultTargetRect. Once the members become Title and Character, both lines stop compiling, so they have to move to the new names. The null checks and fallbacks stay exactly as they are.

I am renaming the members themselves rather than adding PascalCase wrappers next to the old names. Wrappers would leave two spellings for the same data. The cost is that every consumer has to be updated at once. That includes the similar-looks browser, which sets base.Title and reads _item.DisplayName, and the announcement view, which reads _announcement.Title. Anything that serializes these fields by name probably still needs a look, so that a rename does not quietly change the stored keys. A quick check should confirm that the OOTD title falls back when null and that the pet camera still frames correctly both with and without a character.